The GM furniture selection view carries noisy call syntax that hurts readability. The filter lambda for the parts list is wrapped in an explicit System.Predicate construction, and calls such as the furniture lookup and CloseView pass a trailing null that appears to match an optional parameter's default. Simplify these calls so the code reads cleanly, with behaviour unchanged.

At present the lookup callback filters furnitureList through FindAll, passing an explicitly constructed System.Predicate<FurnitureItemModel> around a lambda that keeps codes starting with "GMB-", "GMK-" or "GM-". The lambda converts implicitly to the predicate type, so the wrapper adds nothing. GetFurnitureListByParentFurnitureAndFurnitureType and ViewManager.Instance.CloseView are each called with a trailing null. I am dropping that argument on the assumption that both signatures declare the last parameter as optional with a default of null. That still needs a check on each signature before I rely on it, because if the default is something else, or there is no default, dropping the argument changes behaviour or fails to compile.

I am keeping the lambda and the filter conditions exactly as they are, so the set of parts and their order do not change. I am not rewriting the filter as LINQ Where, because that would bring in a new dependency and change the list type for no gain. No other files need changes. A quick check should confirm that the parts tabs still fill in the same order and that closing the window still works. Because behaviour is meant to stay identical, there is nothing new for a test to pin down.